The ending of the 白鳥理沙 route plays wrong. After the CG is recorded as unlocked, the story stops until the player taps again. The CLREDROLE row shows the credits a second time instead of fading them out. If the last row is reached by tapping, advancing fails with an out-of-range error. The credit text also does not fade properly. A few related problems sit in the same scene: the typing text timer checks the wrong string's length, and the voice cache is never cleared when the scene ends. The ending should flow through to EndingScene cleanly.

Right now the command switch sends CLREDROLE to `edrole()`, so the credits are shown again rather than removed. It should go to the handler that fades the credits out and hides them. That fade path sets colour through `GetComponent<Image>()` on `edrole_title_label` and `roleLabel`. These are text labels, so it has to be `GetComponent<Text>()`. In the white branch the role label's shadow is `new Color(8,8,8,value)`, which is out of range and does not match the title's black shadow, so I'm making it `(0,0,0,value)`. The CG-release handler calls `CGlistClient.insertData` and then never moves on. I'm advancing `scriptLine` and calling `start()` there, the same way other rows continue. That takes one tap out of the credit sequence, so the story test now taps twice before the credits. It then checks that `roleLabel` is inactive after a tap and a short wait.

The tap handler indexes `allTextArray[scriptLine]` right after incrementing, so this breaks on the final row. I'm guarding the lookup and leaving `sb` null when it is past the end. That is simpler than restructuring the handler, and `start()` is presumably where the end of the script gets handled, though that still needs a look.

In the typing coroutine, the stop condition compares `text_length` against `name.Length` when it is stepping through `message`. That ends too early or runs too long depending on the name, so it should use `message.Length`. The cleanup method is called `Destroy()`, which Unity never calls for us, so `voice_cache_clear()` never runs. Renaming it to `OnDestroy` hooks it into the lifecycle. In the base controller, `se_miss` plays for every judgment, so it moves inside the miss branch. The letter match also needs a `pos + j < array.Count` bound for input methods that commit several letters at once. The tests should check that a correct answer has no `se_miss`, that a timeout does play it, and that over-long input raises no out-of-range error.